Cruise control on the player ship is supposed to switch off when something actually hits the hull, but the ship's own launched drone flying close by must not count. Nothing checks this today. I'd like a regression test that flies a cruising ship, with its drone nearby, into an obstacle. It should confirm that cruise stays on until the real contact, and that the player sees the expected log messages.

The cruise-drop logic probably already separates the bumper zone, set by Flight/ShipClearance, from real hull contact, and probably ignores the ship's own drones. No test holds that behaviour in place, so a change to clearance or ownership handling could break it without anyone noticing. I'll write a test and leave the production code alone. I set ShipClearance to 10 in the host config and use Launch to put a kinetic drone in flight. I park the drone 16 m along the ship's up axis, which the test comment describes as 12 m clear of the hull and so inside the bumper. I place a 30 m box collider named Rock 150 m ahead, set the platform velocity to 40 m/s forward, and lock the velocity.

The test should check two moments. After one second, cruise must still be locked and the output must contain no "Cruise mode" text at all, which shows the drone caused no drop and no "kept on" note. After three more seconds, cruise must be unlocked. The output must then contain both "Cruise mode kept on: the bumper brushed Rock" and "Cruise mode dropped: Rock (Rock) touched the hull (0 m)", pinning down the difference between bumper and hull.